The Premises Selection screen (Administration, menu id 1462) needs to work in this build and have test coverage. It should list every licence type as a check box. When the user ticks some and saves, the choice should be stored as the OFFLICENCE setting. When the screen is opened again, exactly those licence types should show as ticked and the rest unticked. Other administration screens rely on that setting to know which licence types count. Right now nothing guards this round trip, so a broken grid or a save that drops or mangles the selection would go unnoticed.

The Part 046 tests currently cover Graph Test (1460) and TSM Sign Off (1461). The header comment says no page in the build creates modules, so the tests insert their own SubGroupMaster rows. Premises Selection is the next screen in this part. It depends on the same kind of reference data, licence types, which are SubGroupMaster rows in the LICENCETYPE group. No page creates those either, so the test will insert two itself: one to tick and one to leave alone. I'll widen the header comment to say this. The page's code-behind uses a DataGrid named grdControl, and it probably also needs its control declaration in a designer partial before the page will build and render.

The check boxes sit inside grdControl rows, so their posted names are generated by the naming container and depend on row order. Other LICENCETYPE rows from earlier runs may also be present. Hard-coding a name would therefore be fragile. I'll add a small BoxOf helper that finds the input whose following label starts with a given text and returns its name. The unique, id-suffixed names keep the match unambiguous. The test opens the screen through OpenScreen with "60.000" and "1462.000" and posts btSave with only the first box set to "on".

The test should pin down three things. First, Settings.Name for Id OFFLICENCE must equal the single ticked id wrapped in single quotes. The exact equality also checks that the unticked type, and any leftover ones, are left out, since the test posts only one box. Second, after the page is reopened, the ticked type's label must follow a checked="checked" input. Third, the other type's label must not. Reopening matters because it proves the page reads the saved setting back, and not just that the post echoes the form state.